The constant words grid only shows each constant's plain value. Users want to read and enter it in decimal, binary, hexadecimal or ASCII, with a bad entry flagged on the row. The program workspace view must keep building as that work lands.

In the program workspace view's code-behind, OnContextMenuOpening takes its argument as Controls.ContextMenuEventArgs, and TextBox_MouseDoubleClick casts the sender as Controls.TextBox. A partial name like that is looked up from the enclosing namespace outward. It only reaches the WPF types while no nearer Controls namespace or type exists. The constant-word work adds types and may add folders, so this lookup is fragile. Any new Controls name under the JaldeMex.Automation.SoMachineBasic tree would probably capture those references and break the build or bind the wrong type.

I considered a full System.Windows.Controls qualification. Instead I'll use the bare names ContextMenuEventArgs and TextBox, which is less noise and reads like the rest of the handler. Bare names rely on a using for System.Windows.Controls at the top of the file, and I still need to check that it is there. I also need to check that no other TextBox or ContextMenuEventArgs in scope makes those names ambiguous. Nothing else in these handlers changes. The double-click still reads CaretIndex, and the context-menu handler still casts the sender to FrameworkElement. A clean build plus opening the context menu and double-clicking a text box are the real check here.